Three patient figures in the Practice Diagnostic report are wrong in specific cases.

When the fiscal year starts this month, last month's new patients belong to the prior year and are left out. The visit-span percentage divides a count taken across all providers by a base filtered by provider. A new patient referred on the first visit by more than one kind of source, such as a patient and a doctor, is counted under only one of them.

Each figure should count what its label says, under the same filters as the figure it is compared with.

The first-visit list comes from GetPatByStatusAndFirstVisit, called with m_firstDayOfYear as the lower bound. The comment there admits that a previous month falling in the prior year is not included. So when the as-of date is in the first month of the fiscal year, for example a December start with an as-of date in December, November's new patients are never fetched, and MTD_prevNewPatients is zero. I want the lower bound to be the earlier of m_firstDayOfPreviousMonth and m_firstDayOfYear. Widening the query this way should be harmless: I expect the walk that follows to still bucket each patient by comparing dates, so year-to-date figures stay bounded by the year. That needs a check, and I will update the summary of that walk to describe the new start. Moving m_firstDayOfYear itself would shift every year-to-date figure, so that is not the fix.

For the visit-span figure, ActivePatientBaseByLastVisit is incremented only inside the IsProviderSelected check. MTD_patientsWithCCVisitWithinVisitSpan is incremented under the billing-type filter alone. The comment before the percentage says as much: the denominator is filtered by provider and the numerator is not. With a provider filter active, the percentage can go past what makes sense. I will require IsProviderSelected(patRecord.PrimProviderId) at the point where the span count is bumped, so numerator and denominator cover the same patients. The other recall counts in that block still ignore the provider filter. That is a separate question, and I am not changing it here; I will reword the comment so it says exactly which counts depend on the provider filter.

ReferralByActInCollection walks the referral acts looking for one dated exactly on the first visit. According to its comment, byPerson is taken from the first date match before the type is considered. So when a patient has two acts on the same day, for example one ByType of patient and one DrOther, the first one wins. A lookup for the other type probably either fails or reports the wrong byPerson. Matching on RefActDate equal to FirstVisitDate and ByType equal to refType together fixes both: the first act that fits both is the one found, and byPerson comes from it. Acts of other types are passed over. The exact DateTime equality stays, so a time-of-day difference still means no match. I am not loosening that here.

Edge cases. When the previous month is inside the current year, the earlier date is simply m_firstDayOfYear, so nothing changes for the usual months. A patient with a single referral act behaves as before. The comments on the first-visit list, on the span percentage and in the referral helper all need rewording so they stop describing the old behaviour.

Other parts of the same report are being corrected alongside this. These include the year-to-date diagnosed amount on the as-of day, the YTD benchmark multiplier, binding the footnotes subreport when printing, and honouring the detail choice when exporting. They live elsewhere and do not touch this file's logic.

Tests should add a DrOther referral act on the November new patient's first-visit date and assert that MTD_newPatientsReferredBYPatient, MTD_newPatientsReferredBYDrPerson and MTD_newPatientsReferredBYAll are each 1. A second case should move the fiscal month to December, gather as of 10 December 2026, and assert that m_firstDayOfYear is 1 December and MTD_prevNewPatients is 1. For the span fix, the provider-filter test should check that the span count drops along with the active base when only one dentist is selected.